The expression classes for aggregates and built-in functions expose their evaluation internals to other assemblies. Clone, SqlText, Prepare, Unprepare and SetFunctionInfo are protected internal, so any outside assembly that derives from these public classes can see and override engine hooks that were never meant to be extension points. These members should be reachable only from inside the engine. The aggregate registrations should also use the current marker for "argument of any type", so that COUNT(*), COUNT(x), MIN, MAX, SUM, AVG, STDDEV and MAX2 keep resolving and behaving exactly as they do today.

Today the aggregate setup registers Count, Min, Max, Sum, Avg, StdDev and Max2 as AggregateInfo entries and passes TurboDBType.None as the last argument, which I read as the "any argument type" marker. Count also has a minimum argument count of 0, which is what lets COUNT(*) through. StandardAggregate and Max2ndAggregate override Clone, SqlText, Prepare and Unprepare, UserClrAggregate overrides Clone, SqlText and Prepare, and StandardAggregate also overrides SetFunctionInfo, all as protected internal. The function classes elsewhere, including CurrentRecordIdFunction, CastFunction and ExtractFunction, follow the same pattern.

The cause is the accessibility on the base declarations in Factor, Expression and Function. Protected internal means "internal or protected", so any external subclass of a public function class can override these engine hooks. I am narrowing the base members to internal. C# requires an override declared in the same assembly to repeat the base accessibility exactly, so every override has to move from protected internal to internal at the same time, or the build fails. This file is one group of those overrides, and the other function classes get the same treatment. The type marker in the registrations moves from None to Unknown to match the type enum, which probably no longer carries None as the "unspecified" value. The neighbouring loop that now runs up to Guid and the move to VersionInfo and RoutineList suggest a wider cleanup of that enum and its helpers. How each call site treats Unknown still needs a look.

I could keep the members protected internal and seal the concrete classes instead. That still leaves the base hooks open to anyone deriving from Factor or Function directly, and sealing would not hide anything from the API surface. I could also make the members private protected, but the engine calls Prepare, SqlText and Clone from outside the class hierarchy, for example from query compilation and cloning, so they need plain internal access. Internal is the narrowest level that keeps every caller in the engine working.

Some edge cases need care. StandardAggregate instances created through the activator rely on SetFunctionInfo to call InitAggregationType, because the parameterless constructor leaves the type unset. That override must stay reachable from the code that builds routines, and it does as long as that code sits in the same assembly. Max2 has no preparation function and its own class, so it depends only on its Prepare override. UserClrAggregate locates a user class inside a named assembly through reflection. I expect those user classes not to derive from Factor, so tightening the hooks should not break them, but I want to confirm that no shipped sample or add-in subclasses these types or overrides these members from outside.

Anything else that overrides these members has to change in the same step, including the remaining function files and any other Factor subclasses. Otherwise the build stops on an access mismatch, so the compiler will find any I miss. I also need to check for InternalsVisibleTo entries, for example a test assembly that subclasses these types, because such a subclass would now have to declare its overrides as internal as well.

A test should pin down two things. First, through reflection, Clone, SqlText, Prepare and Unprepare on these types should be assembly-only and no longer family-or-assembly, so the narrowing cannot quietly revert. Second, behaviour should not move: COUNT(*) and COUNT(x) should both prepare, and MIN, MAX, SUM, AVG, STDDEV and MAX2 should each prepare over integer, float and string columns where that is valid, produce the same results as before, and keep the SqlText output they give today, such as MIN(...) and MAX2(...). A user CLR aggregate should still load and compute, which shows the narrower access did not cut off the reflection path.